Setting up a starbase in the diplomacy domain crashes with a null reference in two cases: when there is no command data, and when no diplomatic relation exists for the owner. Initialization should skip those optional steps and finish normally instead of throwing.

Right now, after ApplyCommandData(data), the code checks whether starBase is still null and then calls data.ContainsKey("starbase") without checking data itself. A null data therefore throws there. Further on, relationship is set from DiplomacyService's getRelation(owner, PlayerType.ANY), and the code calls _relationship.isExistBase(id) at once. That property probably writes to _relationship. If getRelation finds no relation for the owner and returns null, that call throws too. I'm adding a null check before each of these uses, so the optional step is skipped and nothing is rerouted or defaulted. A missing relation then means the base is simply not registered with ApplyBase.

I still need to confirm that ApplyCommandData handles null data on its own, because it runs before the new guard. I also need to check the later uses of _relationship in this class, which would now run with it null. Tests should build a base with null data and a base whose owner has no relation, and expect no exception. A test where the id is already present should show that ApplyBase is not called.